This customisation special-cases handler, which cycles evolving costumes between their normal and special variants, no longer builds. Shared code it depends on has been reorganised. The services singleton is now reached differently, and the costume-type enum's members no longer use all-caps names. Every place in the handler that checks the lobby state or says whether it wants a top or bottom costume now fails to compile, and that breaks the whole build. The handler should compile against the updated code and behave exactly as before: same stop conditions, same swapping between variants, same resets.

Today the handler reads the lobby state in MainMenuStopSwitchingCondition through CatapultServices.CatapultServices.Instance, checking the instance and its LobbyService for null before reading IsInLobby. It passes CostumeType.TOP and CostumeType.BOTTOM into GetCostumeNormal and GetCostumeSpecial. Those two helpers branch on the type, look up an upper or lower costume by the part of the full item id after the first dot, and otherwise fall through. The same calls appear in the swap logic and in the reset paths that call UpdateCostumeOption and then clear the evolving data.

The breakage comes from outside this file. The costume-type enum has had its members renamed from all-caps to Pascal case, so TOP and BOTTOM no longer exist. The services class has also been reorganised. The store code now reaches it as plain CatapultServices.Instance from inside the BrisaRa.Store namespace, and it reaches SymphonyStoreService without the CatapultServices prefix. The doubled CatapultServices.CatapultServices form in this handler probably no longer resolves the way it used to from this file's scope. I still need to confirm exactly why the short form is ambiguous here.

For the enum, the fix is mechanical: each use becomes the Pascal-case member, covering the four comparisons inside the two helpers and every call site in the swap and reset code. For the services access, I could add a using directive and drop the prefix, as the store files effectively do. This file, though, is not inside the BrisaRa namespace, and relying on lookup is what just broke. So I will fully qualify it as BrisaRa.CatapultServices.CatapultServices.Instance. That pins the reference down regardless of what other names are in scope, and it leaves the null checks on Instance and LobbyService exactly as they are.

The reset paths call _customisationHandler.UpdateCostumeOption with a single argument. The UpdateCostumeOption that takes a CostumeOption and an isTeamCostume flag is getting a default of false for the flag. That probably is the method these calls land on, so the single-argument calls need no edit, but I should confirm that _customisationHandler's type really is that class. I should also scan the rest of this file for any other TOP or BOTTOM uses, or other reads of the services singleton, beyond the regions I am touching.

Nothing about runtime behaviour is meant to change. The id handling in the helpers keeps the same shape. It takes the segment after the first dot, and an id with no dot throws, as the comment already says. A null FullItemId reached through the null-conditional chain would still throw at Split, because the chain does not cover that call. I am not altering either of these; this work is a compile fix only. The fall-through when the type is neither Top nor Bottom also stays as it is.

A test should pin down that MainMenuStopSwitchingCondition is true on the main menu screen and true while LobbyService reports IsInLobby. It should be false when the services instance or its LobbyService is null and the main menu is not showing. For the swap, a test should check that previewing the normal top of an evolving costume yields the special top and the reverse, and that the same holds for bottoms. For the resets, it should check that the handler receives the normal variant and that the stored evolving data is cleared afterwards.